When the automatic invoicing of delivery notes runs in definitive mode, the generated accounting movements include an empty counter-entry. It comes from the descriptive row that refers to the delivery note, which has no account and no amount. The VAT register print then cannot find that counter-entry and fails or reports an error. Definitive invoicing should produce only real counter-entries, for example just the revenue account with the row amount, so that the VAT registers print cleanly. A test should cover this case with a single delivery note.

In the RegFatture automatic invoicing loop, every row of the grouped recordset (RsSql2) bumps NumeroRigaContInCorso and is passed to FunzioniComuni.CreaRigheContropartiteX_Nuovo. That happens whatever the row holds. When a delivery note is invoiced, a descriptive row is added that only names the Ddt. Its CONTO is empty, and ImponibileRigaCont comes out as 0. The loop still turns it into a counter-entry line with a blank account and zero amount. The VAT register print probably tries to resolve that account and cannot. CreaMovimentiX_Nuovo already skips such rows, according to the comment I intend to write, so the automatic path is the one that differs.

The smallest fix is to skip the row inside the loop when CONTO is empty and ImponibileRigaCont is 0. I advance RsSql2 and continue before the counter is incremented, so the numbering stays dense. I could instead filter these rows in the SQL that builds RsSql2, or clean them up after creation. The in-loop check, though, matches the existing behaviour elsewhere and keeps the query unchanged. I require both conditions. A row with an account but a zero amount, or an amount with no account, still goes through as before. An amount with no account is a data problem I shouldn't hide here.

I need to watch the loop control. Since I use Continue Do, the MoveNext must happen in the skip branch itself, or the loop never moves on. The rest of the movement logic doesn't need to change.

The test sets up a customer C85, a VAT account 05.003 and a revenue account 04.003. It puts causale FD on register V1 with NFatAuto enabled, and adds one C31 delivery note DDT6 with a single 20.00 row on 04.003. It drives the form with a date range in April 2026, SoloCFP set to C and definitive mode, and closes the preview windows. It then asserts that the movements of the resulting C21 invoice on P accounts, excluding the VAT account, contain exactly one line: 04.003 with 0,00 in dare and 20,00 in avere. That line pins both the absence of the empty counter-entry and the correct amount. The test also checks that D.Errori stays empty, so the print doesn't complain.